When an NSHMP dynamic hazard curve view model is built from a saved model whose Vs30 matches no preset, the Vs30 field should open as editable. Today it does not. The longitude field also uses a pressure unit category when it should be an angle.

The constructor works out `_vs30Preset` by scanning `eVs30Preset` values for the first one whose `TryGetVs30FromPreset` result equals `model.vs30`. For example, a stored Vs30 of 760 selects BC. It never sets `_allowEditVs30`, though. So a loaded model whose Vs30 matches no preset, and so probably lands on `UserDefined`, comes up with editing in the wrong state. The preset setter probably keeps that flag in sync when the user changes it, but the constructor writes the backing field directly and skips that logic.

Assigning `_allowEditVs30 = (_vs30Preset == eVs30Preset.UserDefined)` right after the lookup is the smallest fix. I prefer it to routing through the property setter, which might rewrite `model.vs30` or raise notifications during construction. Separately, the `DisplayProperty` on `Longitude` names "pressure" as its unit category, which is wrong for degrees, so it should be "angle".

Tests should check that a model with vs30 760 gives BC and no editing, and that an unmatched value gives UserDefined with editing allowed.